A CMP CRL announcement message that arrives from the wire is not read back: its body goes unparsed and the message holds no CRLs. Decoding should fill the message with every CRL in the announcement, and should fail with a CMP error if any of those lists is malformed.

CMPCrlAnnMessage already keeps a `crls` set and builds a body from it, and CMPMessage now declares an abstract `decodeBody(PKIBody, CMPProviderConfiguration)` next to `getBody`. So this class needs its own reading side. The other body types, the nested and PKCS #10 ones, each take their own content from the PKIBody, so I follow the same pattern. I get the CRLAnnContent through `body.getCrlann()`, go over it by index up to `size()`, and wrap each entry in an X509CRLImpl before adding it to `crls`. I check `body` with `Debug.checkParam` first, as the sibling classes do.

The X509CRLImpl constructor can throw X509Exception. I could skip bad entries, but a partial announcement would silently drop revocation data. So I stop at the first failure and rethrow it as a CMPException that carries the cause, which matches the declared thrown exceptions. A test should decode an announcement with several CRLs and get them all back. A second test should check that a malformed entry raises CMPException.